The macOS in-session code has accumulated redundant casts and extra parentheses: a numeric cast on a value that already has the needed type, a doubled `as SettingsInteractor` conversion, and stray wrapping parentheses around an `as` expression. They add noise, trip static-analysis warnings, and make readers wonder whether a conversion is meant to matter. Clean up these spots in the protocol adapter, and similar ones in neighbouring files, so the code reads plainly and builds without these warnings. Runtime behaviour must not change.

In the protocol adapter, three expressions carry conversions that do nothing. When the session connects, `_gwTokenRefresher` is built with `(uint)_connectionConfiguration.WebPort`. During setup, the settings subscription reads `((_windowManager.Settings as SettingsInteractor) as SettingsInteractor)`, which casts the same value to the same type twice. The transition-message update wraps `(_windowManager as MacOsWindowManager)` in a second pair of parentheses before the `?.` call. None of these changes which value or type reaches the call, so analyzers report them as redundant and they distract from the real logic.

I want the plainest form of each expression. I drop the `(uint)` and pass `WebPort` straight to the `GatewayTokenRefresher` constructor. That is only correct if `WebPort` already has the parameter's type or converts to it implicitly. If it were a signed `int`, C# would refuse the implicit conversion, so the compiler confirms the assumption; I don't need to reason about value ranges. I collapse the double `as` to a single `as SettingsInteractor` and remove the outer parentheses around the `MacOsWindowManager` cast. The null-conditional call still only runs when the cast succeeds. The settings subscription behaves exactly as before for every input. I leave that path's logic alone because this is a cleanup, not a behaviour fix.

The same kind of noise shows up nearby: a `(ushort)` around `ushort.Parse`, a `(UInt32)` on a value that is already `uint`, and a local that only copies `_dataSource`. I tidy those too, so the pass stays consistent. No new test is needed. The checks are that the project still builds, that these redundancy warnings go away, and that the existing connection and settings behaviour is unchanged.